The streaming protocol decoder hands out its internal working records directly through DataFlowTest, DataCalib and DataBendDetectTest. Each decoded message writes into the same cached object, so a caller that keeps a record, for example to queue it or compare it with the next one, sees its values change when the next message arrives. A record a caller has received should stay as it was decoded, no matter what later messages do. The decoder should still reuse its working records across calls, so fields that a message type does not send keep their earlier values.

Right now DecodeMsg picks the record type from the first token. It calls DecodeProtocolM, F, G or H with a ref to one of the cached working records (_dataBendDetectRec, _dataFlowTestRec, _dataCalibRec). Then it assigns that same object to the public property. The working records are built once in the constructor and reused, so every record handed out for a given type is the same instance. A consumer that stores DataFlowTest from one message and reads it after the next message reads the newer values. This aliasing is the bug.

I could allocate a fresh record per message. That would break the documented behaviour that fields a record type does not send keep their earlier or default values. This matters most for DataCalib, which both the G and H decoders fill, so each of them relies on the other's fields staying put. So I keep decoding into the working records and assign a clone to the property instead. The working record keeps its accumulated state, and each caller gets an independent snapshot. The casts to BendDetectionRecord, FlowTestRecord and CalibrationRecord assume Clone returns object, ICloneable-style. I still need to check that each record type implements Clone. The copy also has to be deep enough: if a record holds arrays or other reference-type members, a memberwise clone would share them again, so those record classes need a look.

The assignment stays inside the same guard, !_ignoreCorruptedData || result. When corrupted data is ignored and the CRC fails, the property is still not assigned and keeps the previous snapshot. IsValid is set on the working record before decoding, so the clone carries that flag too. I'll extend the inline comment near the switch and the file header to say the properties now expose copies.

A test should decode one "@f" message, keep the returned DataFlowTest, decode a second "@f" message with different values, and assert that the first object still holds its original values and is a different instance from the second. A similar check for DataCalib should feed a G message and then an H message. It should confirm that the earlier snapshot is unchanged and that the second result still carries the G-only fields from the working record.